After I select a max-level equipment slot with no better item, the operate button goes grey and unclickable. If I then select another slot that does have an offer, the button becomes clickable again but still shows the disabled sprite. The button should look usable again whenever it is usable.

At the start of every call, InitialData re-enables operate_btn.collider and clears the labels. This keeps state from the previous slot from leaking into the next one. The disable path in InitialSelfEquip probably also swaps the UIImageButton target sprite to "button_disable", because the existing test expects that sprite after the max-level click. The reset, however, only restores the collider and never the sprite. So a slot shown after a max-level one gets a working button that still looks greyed out.

The fix is to reset the sprite in the same place the collider is reset: set target.spriteName back to "button1" next to the collider line, and update the comment to say that both are restored. I am not trying to patch every branch that enables the button. Resetting in InitialData matches the approach the method already takes and covers every later slot. "button1" is assumed to be the normal sprite name; I should check that against the prefab. The test extends the max-level case by adding a spare weapon and then clicking weapon_equip. It should assert that the collider is enabled and that the sprite is "button1".